The mic-mode properties and the noise-suppression/AEC save logic contain redundant boolean forms, such as `cond ? true : false` and `x == true`. Nearby code also has dead locals and unnecessary casts. This clutters the code and triggers analyzer warnings. The cleanup should keep behaviour exactly the same: the same mode results and the same stored settings.

The getters for IsHeadsetMode and IsExtMicMode wrap a comparison in a ternary that returns true or false. That is just the comparison itself. The headset getter also treats a null AppSettings.MicMode as headset mode, and that null check has to stay so the default does not change. In the capture path, the code reads IsRealtekNoiseSuppressionEnabled() and IsRealtekAECEnabled() and stores each result only when it is true. It then switches the feature off. Writing `if (bEnabled)` instead of `if (bEnabled == true)` is equivalent for a plain bool.

I'm keeping this purely syntactic. The stored value is still assigned from bEnabled rather than a literal, so the "never replace true with false" comment stays accurate. The same kind of tidy-up goes into the related files: the visibility converter's ternary, casts on GetLocString and Parse<T> that are probably redundant, and unused locals in the property-changed handlers. A test should confirm that a null, headset or ext-mic MicMode gives the same IsHeadsetMode and IsExtMicMode results. It should also confirm that an enabled Realtek state is still persisted and a disabled one leaves the stored value untouched.